When a property is deleted in the SmartObject designer, the sync step that removes deleted properties from the definition can keep it anyway. Entries marked deleted in the document still count as present. Properties deleted in the designer should also be removed from the definition.

Today the cleanup pass selects document properties with the XPath `SmartObject/Props/Prop[@status != 'added']`. It then walks `soDef.Properties` and drops any definition property whose name is not matched, case-sensitively, by one of those entries. The index advances only when a property is kept. The trouble is that a Prop whose status is 'deleted' still gets through that filter. A property the designer marked for deletion therefore counts as found and stays in the definition. The fix is to exclude 'deleted' in the same predicate, so the status handling stays in one place and does not need a separate check inside the inner loop.

There is an XPath subtlety I'll keep. `@status != 'x'` is false when the attribute is absent, so Props with no status attribute are already excluded, and that stays true. I'll update the comment to mention both excluded statuses. A test should check that a property with status 'deleted' is removed and that a plain unchanged property is kept.